The run, menu and service test suites each carry their own private copies of the same helpers: accessors for the character controller and session stats, reading encoded saved values, resetting the game's statics between boots, and starting a run from the main menu. These copies have drifted apart. They read missing saves with different defaults, reset different statics, and start runs with different waits and success checks, so a run can be judged started before it really is. I want one shared way to boot a saved game and start a run, so every suite exercises the game the same way.

In the run suite today, the test class defines its own `CC` and `Stats` accessors and `SavedSouls`/`SavedGems` readers, which decode with a default of -1. It also has its own `RunUntil` frame loop and `Key` press helper. `StartRun(souls, gems, slot1)` clears `GameInfo.SessionInProgress` and the three run-path lists by hand, boots the save, sets `GemBoosterPOP_after`, runs 3 s, taps Play, and waits up to 3 s for `RunSpeed > 0` while it watches the spawn glow. The service suite has a different `StartRun`. It waits 1.5 s, taps, runs 0.5 s and checks only `SessionInProgress`. The menu suite has its own `FreshStatics` that also zeroes `UiAbilityPanel.LastTrgSlot`, which the harness reset does not do.

The underlying problem is duplication. Each suite fixed the pieces it tripped over, so none of them is complete. The fix is to move these helpers into the harness. The accessors `CC`, `Stats` and `Store` go there, along with `Saved(key)` defaulting to 0 and a fuller statics reset. That reset also covers the ability panel slot and the A/B kit's cached variations. `BootSaved` gains an optional owned character. `StartRun(eachFrame)` waits until the menu has been up 3 s, because the start arrow ignores taps while it animates. It then skips the gem-boost offer, taps Play, and waits up to 5 s for `SessionInProgress`, a moving runner and a visible `PauseButton`. With `using static Harness` the suites read almost unchanged, and I avoid a shared base class that xUnit fixtures don't need.

In this file, the local starter becomes `StartSavedRun(slot1)`. Keeping the name `StartRun` would shadow the imported harness method. The souls and gems parameters go away because every caller passes 5000 and 20 or the defaults. The manual `GameInfo` clearing goes too, since `Boot` already resets those statics. The spawn-glow watch is passed as `eachFrame`, so it still sees every frame from the tap on. `PickUps` stays local because only this suite uses it. `RunUntil` and `Key` are still called here, so they probably need to live in the harness as well, and I should check that.

There are some edge cases. `Saved` now defaults to 0 instead of -1. That only matters when a key is missing, and every assertion here reads a value the game has already written, so the expected numbers don't change. The 3 s realtime wait comes right after `Harness.Run(3)`, so it should cost at most a frame here. It matters more for the service suite's shorter wait. The stricter success condition with its longer limit may expose a test that used to pass on a half-started run, and that would be a real finding.

The menu suite's `Menu` collapses into `BootSaved` plus its settle run, and its `SSC`/`Souls`/`Gems` become `Stats`/`Saved`. The service suite drops its accessors, its `Saved`, its `Logged` helper and its `StartRun`. `Logged` is probably used elsewhere, so it likely moves to the harness too, and its callers need a check. The other suites not touched here may define members named `CC` or `Stats` that would clash with or shadow the static import, so they need a look.

The suites themselves are the test. Every run test should still pass, with the same expected counts: 4500 souls after the ScoreBonus purchase and 19 gems after the gem revive. The spawn glow should still be observed through the callback. The menu and service tests that start runs should now fail loudly if Play was tapped during the arrow's lock.